The sales dialogs still reach the binding-source commit helper through the old `Jalsanex.Util.Developer` entry point. That entry point is being retired, and its binding-source helper now lives in the `Jalsanex.Custom` area. The order dialog needs to call the helper in its new location so it keeps compiling and keeps committing pending edits before it checks for changes. This should match the offer and completion dialogs.

In `HasChanges`, the order dialog currently calls `Jalsanex.Util.Developer.EndEditBinding` on five binding sources: the order, the items, the schedules, the properties and the collectors. It makes a sixth call on the template-name source only when `IsTemplate` is true. After that it works out whether anything changed. A draft with finalize checked also counts as changed. The helper is moving to `Jalsanex.Custom.BindingSourceHelper`, so every call has to point there. I am writing the names out in full rather than adding a using directive. That matches how the sibling offer and completion dialogs are being updated, and it keeps a `Developer` or `Globals` name from resolving to the wrong place. The conditional template call keeps its guard, and the order of the calls stays as it is.

The file also needs `using RalbeRio.Product.UI`, because some moved types probably now come from there. The offer dialog gets the same import. The other sales forms get the same treatment at their own call sites, and several of them also switch to the fully qualified `RalbeRio.Data.Globals.CurrentBookingDate`. Before finishing, I still need to confirm that `BindingSourceHelper.EndEditBinding` keeps the old behaviour. That covers committing pending edits and whether it throws, because some callers wrap it in try/catch. A test should edit an order field without leaving the control, then check that `HasChanges` reports true, for both a template and a non-template order.